Several puzzle mechanics misbehave once they have done their job. After the eight-note puzzle is solved, pressing its button again should give no "wrong" sound and the button should stay closed. The reflector puzzle should play "solved" once and stay quiet. A moving platform that is switched off should stop, and so should the player riding it. Entering a room should send a slide block home even if it is still sliding out. Kill zones that destroy on exit should spare air flares. Each fix should be covered by tests.

I'm working through the mechanics tests puzzle by puzzle. In Puzzle001, the end of a playback currently always calls button.ShowDeactive(), even when playIndex has reached 8. A full row is not a wrong answer, so only the button's looks should go back and SetActive(false) should not run. I'll branch on playIndex == 8 and call ForceDeactivate there. The test then presses the button again after the run and filters Host.Sounds for both "n" notes and "wrong". That pins down that exactly n0 to n7 were heard and no wrong sound, while the door still reaches its final position.

In Puzzle003, Solved() closes the button and opens the door but leaves activated set. Probably the puzzle keeps acting after being solved. I'll clear activated inside Solved(). The reflector test currently runs only 2 seconds, so I'll extend it to 27. It should then show that over a long run the sounds are still just "solved", the button shows closed, and the door is fully open. In MovingPlatform.FixedUpdate, an inactive platform keeps whatever velocity it had. That contradicts what a player expects from switching it off. I'll zero body.velocity when inactive and update the doc comment. The test triggers the button and checks that both the body and the player velocity are zero after one step.

SlideBlock.ActivateReturn only sets activeReturn. A forward move already running keeps going alongside the return, so Enter does not really bring the block home. Clearing active in ActivateReturn makes the return win, and the Enter comment should say it now cancels the forward move. To test this, I build a RoomDetector with isEnter set and the block as its only guard. I press the button twice and run half a second so the block is mid-slide. Then I enter the room and run 4 seconds, and the block should be back at the room position.

KillZone's exit branch spares Flare, SpecialFlare, EffectSpecialFlare and WallDetector but destroys AirFlare. I'll add AirFlare to that exclusion list. The test turns destroyFlare off so the exit path is the one being tested, not some flare-specific handling. It then exits both an enemy and an AirFlare body and expects the enemy destroyed and the air flare kept.